When the player leaves the Main scene and comes back, or quits and restarts, part of the den is lost. Dug and half-dug tiles return to their original state, and their dig marks disappear. Planted plant patches come back empty. Eggs laid on dance floors are gone before they hatch. Furniture, dance floors and bunnies already persist. Tiles, plant patches and eggs should persist the same way: they should be saved with the game state when it is written and restored when the den loads, so a restart no longer throws away the player's progress.

Today `LoadDen` restores the den from the `GameState` in a fixed order: it initialises `Zone.instance`, hands furniture and dance floors to `FurnitureDataControl`, spawns bunnies, and then credits bunnies left on furniture. The save path mirrors this. It reads furniture, dance floors, the tagged zone list and bunny data into `voItems.gameData`. Nothing covers the zone's tiles (dig state, hit points, wallpaper), the plant patches, or eggs, so all of those are rebuilt fresh every time. That is the cause. Those objects already live in the scene, but no data manager owns their state, and the global manager never calls one.

I keep the existing pattern: one `BaseDataManager` per kind of object, wired into both `LoadDen` and the save block next to the furniture and bunny lines. The global manager gets a zone-grid manager as a field. It also gets a plant-patch manager, but that one is built inside `LoadDen`, because its constructor needs `Zone.instance.plantPatchesGroup`, which only exists after `Zone.instance.Init()`. The egg data goes through `EggDataControl.instance.dataManager`, the same way bunnies use their own control's manager. I could fold tile state into the existing `zoneTaggedDataManager`, but that list has its own meaning, and a separate `zoneList` keeps the two apart.

Order matters on load. Tiles have to be applied right after `Init()` so dig-outs and fill-ins happen before anything is placed on them. Eggs can only be placed after `FurnitureDataControl.LoadDen`, because `applyEggs` looks up dance floors in `furnitureLookUpCache`. So the egg calls go between furniture and bunnies. The save path has a hazard. `plantPatchDataManager` is null until `LoadDen` has run, so if the state is ever written without a den loaded, that line will throw. This probably needs a look at when the save block runs. Each manager's `setData` accepts null and creates an empty list, which covers older saves that lack these lists. The `GameState` model also needs `zoneList`, `plantPatchList` and `eggList` fields.

The tests should restart on the same device and check the following. A fully dug tile comes back `Rough` with zero hp and no obstacle. A half-dug tile comes back still `Dig`, with hp strictly between its bounds, and is the only entry in `digTiles`. A planted patch is still growing the same plant, with `timeSincePlanted` not reset. A laid egg is still on its floor and later hatches. It is also worth re-checking a dance floor's upgrade level and the star count after a restart.